The chain-of-command wrappers on SDSGeneralRequestTrans are hard to read and maintain because they call helpers with unclear short names such as jmy, jmz, mxn, mxo, mxl, mxm and mxp. Nothing in those names tells a reader which method is being routed or what happens to the per-method call stack. I want these wrappers for checkRestrictWithBankLoan, checkGeneralSetupServiceValue, createPledgeTrans, updateBankAccountLoan and sendEmailFromVisitor to use descriptive names, matching the rest of the table. Behaviour must stay exactly the same: handlers still run in order, and the chain context is cleared only when the outermost call unwinds.

Each instance wrapper here follows one pattern. It fetches a per-method Stack<int> keyed by the method name, pushes 0, and returns the result of a static helper on SDSGeneralRequestTransCoCHelper. In the finally block it pops, and once the count is zero or less it drops that method's stack. The static wrappers for createPledgeTrans, updateBankAccountLoan and sendEmailFromVisitor work the same way. They lazily create a shared stack through jnl, jnn and jnp, push through jnk, jnm and jno, and then call the helper with null for the instance. The logic is fine. The trouble is that jmy, jmz and the mx* helpers say nothing about what they do.

I am renaming them to match the names the sibling wrappers are moving to. jmy becomes getChainStack and jmz becomes removeChainStack. Each helper call takes the name of the method it routes: checkRestrictWithBankLoan, checkGeneralSetupServiceValue, createPledgeTrans, updateBankAccountLoan and sendEmailFromVisitor. The other option would be a short comment beside each cryptic call. But comments drift, and the helper class has to change anyway so its entry points can be found by name. The same rename is going through the wrappers for checkRequestedAndNoOfVisa, existsPledgeTrans and createGeneralRequestByNature, so using identical names keeps the table consistent. I am leaving the shared-stack accessors (jnk through jnp) alone in this pass. Renaming them is a separate step that also touches the helper side.

This only works if every declaration moves together. getChainStack and removeChainStack must exist on the table with the same signatures. The helper class must expose static methods with exactly these new names and parameter lists, including the leading null argument in the static cases. Any other caller of the old names has to be updated too, or the build breaks. The string keys passed to the stack methods stay the same, so the per-method keying is unchanged.

Tests should show that routing is unchanged. A registered handler for each of the five methods is still invoked and its result returned. A nested or re-entrant call on the same record shares the stack and does not clear it early. After the outermost call returns, the method's chain stack is removed, so a later call starts fresh.